The ZWIR gateway class IDs are bare magic numbers: 11 for the USB gateway and 12 for the Ethernet gateway. They are repeated across the inclusion view-models, so their meaning depends on comments, and they can drift out of sync. Replace them with shared, named values so every check agrees and reads clearly. Behaviour must not change.

The inclusion view-model compares gateway classes against literals. WhichType returns GatewayUSB when StandardROMObjectProperties.Class is 11 and GatewayETH when it is 12. Elsewhere in the same file, GatewayData.ClassId == 11 decides whether a module behind the gateway gets the gateway's stored radio settings (Interface, ip6Address) or is identified by its stored address. A comment even has to explain that 11 is what WhichType maps to GatewayUSB. The scan-command code in another view-model repeats the same == 11 check. If one of these copies ever changes, the USB path silently diverges.

I'll add two named constants to a shared Consts class under VelviBex.Utils, one for the USB class ID and one for the Ethernet class ID. Each file using them gets a using for that namespace. A local private const or an enum would not fit, because the value has to be shared across files and is compared against raw integer class fields. The values stay 11 and 12, so nothing else changes. A test should pin that WhichType still maps 11 to GatewayUSB and 12 to GatewayETH, and that other classes still fall through as before.